In the help viewer, a manual whose topics start before the first chapter heading is not shown correctly. A preface written as a plain topic line (＋Ｍ) before the first chapter line (＋Ｔ) should get its own top-level tree entry, with no title, holding those topics. The chapters that follow should come after it with their topics unchanged. Today the topics have no parent node of their own, so the preface is missing or in the wrong place and users cannot reach it. The help test should also cover a manual that begins with such a preface.

The tree-building loop keeps the last parent heading in WTitle. For each record it reads wTitleParent and cTitle from the split fields. When wTitleParent differs from WTitle, it creates a new parent TreeNode, and RevIndex points at that node for the child nodes that follow. WTitle starts as the empty string. A record with no parent heading, which is what a topic before any ＋Ｔ line becomes, has wTitleParent equal to "". If that record comes first, the comparison finds nothing new and no parent node is made. Its child then goes under whatever RevIndex 0 points at. At that moment no node has been made, so it probably fails or ends up misplaced. It never gets a parent of its own.

The cause is that the empty string does double duty as "no parent seen yet" and "this record has no parent heading". I will start WTitle at null so the first record always differs, whatever its parent heading is. That makes a parent node with empty text, and later chapters compare as before. Adding a special first-record flag or an index check would also work, but it adds state where one sentinel value is enough. I am not substituting a placeholder title like "前書き" for the empty heading either. The node text should simply mirror the data. I also need to update the comment above the comparison so it says a node is made for the first record as well as on each heading change.

Edge cases: a manual that starts directly with a chapter line behaves as before, because null differs from any heading. A manual with no chapter lines at all now gets a single untitled parent holding every topic. I should still check whether any other code reads WTitle after the loop and would mishandle null. I should also look at how RevIndex is updated when a node is created.

The test manual now begins with a preface topic, 前書き, and its body line. The test should pin down the top-level texts "", "第1章 一" and "第2章 二", with 前書き under the first node. It should check that the existing chapter topics, and the body text shown when one is selected, still work at the shifted indices.